The inspector test helpers can build a service host whose built-in discoverer finds none of the inspector server's services, because that assembly may not be loaded yet when discovery runs. Both helpers should reliably discover the inspector server services regardless of load order.

Both `StartMaterialLib` and the inspector setup in the other test helper pass `UseBuiltinDiscoverer` a custom filter that compares each candidate assembly with `typeof(IMaterialLib2).Assembly`. That expression sits inside the lambda, so it is evaluated only when the filter is invoked. The discoverer probably enumerates only assemblies already loaded in the process. If nothing has touched `IMaterialLib2` beforehand, its assembly is missing from that enumeration, and the filter can never match it. Evaluating `typeof` inside the filter would come too late to add it.

My fix resolves the assembly into a local before the builder chain starts. That forces the load up front, and the filter then compares against the captured value. A comment will record why the hoisting matters, so nobody inlines it again. I am not adding an explicit `Assembly.Load` by name, because the type reference already does the job and stays checked by the compiler.

The same pattern exists in both helpers, so both need this change. A test should start either helper in a fresh process and assert that the inspector server's services are discovered.